The well-known attachment file names are typed out as literal strings in several places: the appeal-consideration result text file and the two spellings of the organisation report file. They can drift apart. Define each name once so that all callers, including tests, agree on it.

When a case is completed, this code passes the literal "Результат рассмотрения обращения.txt" to GetMarkedFilesToSendAsync<UploadFile> as the file to treat specially when collecting marked files. The file model's IsAplConsTextFile compares against the same literal. IsReportTextFile compares against two literals that differ only by "ё" versus "е". If either copy of a name changes on its own, the file stops being recognised or stops being excluded, and nothing flags the mismatch. I am moving these names into constants on Statiko: APL_CONS_FILENAME, RTFV1 and RTFV2. The completion call and the file-model properties then point at one source. I keep the case-insensitive EqualsIgnoreCase check as it is.

Statiko also holds the static WaitWindow field. Its type would pull WPF into anything that touches the class, and that breaks tests run under Mono. So I am storing the window as a private object and casting it in ShowWaitWindow and HideWaitWindow. Because _ww was public, I still need to check for any outside use of it. A test should confirm that IsAplConsTextFile and IsReportTextFile match the constants regardless of case, including both report spellings.